The parameter-building methods in the DAL classes, including the one for links, are cluttered. Every value passed into an OleDbParameter is wrapped in an explicit cast to object, even plain model properties and integer IDs. This makes the insert, update and ID parameter arrays harder to read and to compare against the SQL they serve. I want these builders tidied so they read cleanly and consistently across the data layer. Behaviour must not change: every parameter keeps the same name, value and order, and inserts, updates and lookups by ID keep working.

Right now GetInsertParams, GetUpdateParams and GetIDParams for Model.Links build their OleDbParameter arrays by passing each value as (object)model.X or (object)intLinkID. The same habit appears in the Types and Votes classes, where it even wraps Convert.ToDateTime results. The casts do no work. Each value is already an expression that boxes to object, so the compiler picks the (string, object) constructor either way. The casts only add noise.

Before I drop them I need to be sure overload resolution cannot change. OleDbParameter also has a (string, OleDbType) constructor, and C# lets a constant literal zero convert implicitly to an enum. If any argument were the literal 0, removing the cast would quietly make it a type declaration instead of a value. Here every argument is a property access or a method parameter, never a constant. So model.LinkID, model.Sort, model.ChannelID and intLinkID all still bind to the object overload. That is the one edge case worth checking in each class I touch. It is why I remove the casts rather than replace them with something else. A helper that creates parameters would be another option, but that changes structure when all I want is less noise.

The order of parameters must stay exactly as it is. OleDb binds by position, not by name. In the update array LinkID comes last to match the WHERE clause, and in the insert array it comes first. I leave both orders alone. I apply the same cleanup to Types, including the FatherID child-count query, and to Votes. In the Downloads insert builder I also drop a pointless trailing +"" concatenation. Other DAL classes probably follow the same pattern and still need a look so the layer stays consistent.

A test should pin down that each builder returns the same number of parameters, with the same names, order and values as before. It should also check that integer values keep their integer type and are not treated as OleDbType. Beyond that, an insert, update and delete-by-ID round trip on a link record should still succeed against the database.